The channel plan adviser's scan-status message no longer lines up with the scan status type it reads: the status members it switches on have been renamed on the model side, and the same is true of other enums used across the view models. The view models need to follow the current member names so the project builds again. The progress messages a user sees during a multiple-spectrum scan, including the pass counter, must stay exactly as they are.

Right now the message source switches on CurrentScanStatusType and sets Value to a fixed sentence for SleepAllTransmitters, RestoreGroupChannel, RestorePowerSave and ScanAborted. For RunAnalyze it formats the running pass from RepeatNumer and RepeatDenom. RepeatNumer is set to status.ScanTimes + 1 before Update runs, and a comment there also names RunAnalyze. Those member names are out of date. The matching names are now SettingTXSleep, RunningSpectrumScan, RestoringGpCh, RestoringTXPowerSave and AbortingSpectrumScan. So I only rename each case label and fix the comment. Every message string and the counter logic stay untouched.

I could put the old names back on the enum as extra members with the same values. I don't want that. Two names per value would make the switch fragile, because a second case label for an equal value won't compile. It would also leave two vocabularies in the code. The same set of statuses has to change in the abort-availability check, where RestoringGpCh, RestoringTXPowerSave and AbortingSpectrumScan must still turn CanAbort off. It also has to change in the other view models that use the renamed AFOutput, CodecMode, DiversitySettingType, RXSearch, PowerSave, DeviceType and TaskResultCode members. Any remaining references elsewhere still need a search.

A test should check three things. Each renamed status should still produce its existing sentence. While in RunningSpectrumScan, a status with ScanTimes one should show a numerator of two. Abort should stay disabled in the three restoring and aborting states.